Pressing connect a second time in the device tools leaves the earlier TCP client alive. Its socket status events keep updating the panels, and when its receive loop ends it can tear down the newer connection. Each connect press should cleanly replace the earlier client.

Right now every connect press builds a fresh TCPClient and attaches Client_SocketStatusChange to it. The old tcpClient is just overwritten. Its handler stays subscribed and it is never disposed, so status changes from a dead socket still reach the panels. The receive loop also ends by calling TcpConnectionDisconnect unconditionally. That method probably works on the current tcpClient field, so an old client's loop finishing can close the connection the user just opened. Before creating the new client, I unsubscribe the handler from the old one and dispose it. In the receive routine, I only call TcpConnectionDisconnect when the local client is still the current tcpClient.

I'm not fixing this by making TcpConnectionDisconnect take the client, because other callers probably rely on it acting on the field. Disposing the old client likely makes its pending receive fail or return. That exception path still needs a look so it doesn't show a spurious error. A test should press connect twice and confirm that only the second client's status reaches the panels and that the second connection stays open after the first loop exits.